Setting up a pool with a start amount does not pre-fill it with that many copies. Today the initial fill creates only as many copies as the pool's increase amount, so a pool set up with a start amount of 3 and an increase of 2 begins with 2 inactive copies instead of 3. A pool should begin with exactly its requested start amount, still within any hard limit, and grow by the increase amount only when it runs out.

AddMoreGameObjects(PoolInfo) always loops _poo.increaseAmount times. Both SetUpPool overloads call it right after registering the pool, and GameObjectPoolHandle also calls it when every copy is active. So the same increaseAmount drives both the initial fill and the growth, and startAmount is stored but never used for the fill. That is why a pool set up as (3, 2) starts with 2 children. I'll have AddMoreGameObjects take the count as a parameter. Both SetUpPool overloads pass _poo.startAmount, and the handle passes pool.increaseAmount. I could add a separate fill method instead, but that would duplicate the hard-limit check and the instantiation. A count parameter keeps a single path. The doc comment should speak of "amount" rather than increaseAmount.

The hard-limit check still counts the folder's children, active ones included, so a start amount above hardLimit is capped. When the limit is already full, AddMoreGameObjects returns null. The handle then calls SetActive on that null, which throws a NullReferenceException. A test should cover that behaviour: set up with 3 and 2 under a limit of 6, check for 3 inactive children, then generate past the pool and see the folder reach 5 and then 6. Any other callers of the old one-argument signature need a look.